The scheduled-task names ("SleepWake-QuickWake", "SleepWake-SelfTest", and the "SleepWake-E" prefix used to count plan tasks) are typed as literal strings in several places across the UI code. If one copy drifts from the others, a task could be created under one name and then deleted or counted under another. The names should come from one authoritative place.

Right now the quick-wake path deletes "SleepWake-QuickWake" and then recreates it by passing the same literal again. The summary counts plan tasks through FindTasks("SleepWake-E"), and the self-test code elsewhere spells "SleepWake-SelfTest" at creation, on failed hibernate, and at cleanup. Nothing ties these copies together. A typo in one of them would break the delete-before-create guarantee. It would also leave a stale test task behind, or make the summary show the wrong count. For the count, failures are already swallowed and it just shows 0, so a mismatched prefix would fail silently.

I'll replace every literal with named constants on TaskHelper: QuickWakeTask, TestTask and PlanPrefix. TaskHelper already owns Create, Delete, FindTasks and the XML builders, so I'd rather put them there than in a local constant in each form. The plan-entry tasks that TaskHelper itself names should probably build their names from PlanPrefix too, and I still need to check that. The constant values must stay the same so that existing tasks on users' machines still match. A test should assert that the quick-wake and self-test names round-trip through Create, FindTasks and Delete, and that names of tasks created from plan entries start with PlanPrefix.